The setup code builds its popup prefabs (coin popup, loading icon and the two new-player helpers) through a separate helper that does almost the same thing as the existing label builder. That leaves two paths for making a named object with a text component. Popups should be built the same way as every other label, so the text-object setup lives in one place.

Right now `Popup(name, text)` calls `Obj(name)` with no parent, attaches a `Text` through `With<Text>`, sets its text and returns the GameObject. `Label(name, parent, text)` already does the same through `With<Text>(Obj(name, parent), ...)` but returns the `Text` component. The only real differences are the return type and that `Popup` passes no parent. So I can drop `Popup` and have the four call sites use `Label(name, null, text).gameObject`. Passing null as the parent should match `Obj(name)` with the parent left out, but I still need to look at `Obj`'s signature to confirm its default parent is null and that a null parent leaves the object at the root, the way the prefab registration expects. I'd rather use `.gameObject` on the result than add a GameObject-returning overload of `Label`, because an overload would just recreate the duplicate.

Other behaviour stays as it is. `coinprefab` and `stopall` are still added to the returned objects, and the texts are unchanged. Because `Popup` is private and static, it's probably not called anywhere else, but I'll search the project before deleting it. A test should check that each of the four prefabs is registered with its old name, has no parent, and carries a `Text` whose content equals the string it had before.